The main window can read and write the unit's settings and update its firmware. It cannot save the unit's data log or a diagnostics report, so users have no way to get records or fault history off a unit from the program. The window should be able to write the data log to a CSV file, one row per record, and write a diagnostics report. That report should carry the device's settings and its fault log, so field problems can be looked into.

MainForm's firmware update runs a polling loop. It shows the progress bar, copies the bootloader's status and progress into the form, and pumps events until the bootloader is complete or has failed. The FlashDumpManager used to read the logs also runs long, so I want one helper that waits on any worker through condition, progress and status delegates. The firmware path should use it too, instead of a copy of that loop. A shared DumpLog method reads a log block from oldest to newest and throws the dump's error. DownloadDataLog and SaveDiagnosticsReport then each stay small and pass exceptions to ShowError. The data log goes out as a CSV datalog using the format version read from the unit. The report reads the fault log into a byte list, parses it, and hands it to PGADiagnosticsLog with the product version and settings.

The tests in this file need log data on the stub. So the setup in DeviceJobTests becomes a FeedLogs helper, and its existing test uses that helper too. The new tests check that the CSV has a header plus one row per record, with exact values for the second record. They also check that the report holds the serial number and both the Set and Cleared entries of the fault.